When the battle scene loads, turn icons that are active before TurnGenerator has filled its queue throw index errors. Disabling and re-enabling them also leaves stale subscriptions behind. They should load cleanly with an empty or short queue, show the turns that do exist, and stop listening while disabled.

In Start, WaitTurnCharacterList calls DrawIcons and subscribes to Turns.ObserveAdd. DrawIcons loops over CharacterList.Length and indexes TurnGenerator.Instance.Turns[i] without checking how many turns exist. The doc comment already requires Turns to hold at least six entries. On a fresh run, or while the generator is refilling the queue, Turns holds fewer, and the loop throws. Rather than delaying the whole component until the queue is full, I'll bound the loop by both CharacterList.Length and Turns.Count. Partial queues then draw what they have, and each later add redraws the icons. The subscription only has AddTo(this), so it lives until the object is destroyed. Adding TakeUntilDisable ends it when the object is disabled, matching the other counters and renders.

TurnCharacterList's OnEnable has the same index-0 problem and also writes to a null ActiveCharacter. It needs the same guard on both. The test should clear the turns before booting and place icons in the scene from load, one with its Image and one without. It should then check that nothing throws, that the load icon ends up matching the active icon, and that the six wait icons match the queue.